The quest count of twenty is hard-coded in the quest manager in two places: once for the size of the quest list array and once for the wrap-around check. If the two numbers ever disagree, the game could index past the end of the array. The count should come from one shared definition.

Right now questInfo is created as a List<int> array of 20. Later there is a check that calls resetGameQuests once ExperienceManager.currentQuest reaches 20 or more. Both numbers mean the same thing, but nothing ties them together. If someone raises or lowers the quest count in only one of those places, either quests get skipped or currentQuest indexes questInfo out of range. I will point both at Constants.totalQuests. The code already uses a Constants class, so the count belongs there rather than in a private field on this class. That also lets other scripts reach the same value.

Constants.totalQuests must be 20 so that current behaviour stays the same. I still need to confirm it exists, or add it. The doc comment above questInfo and the comment by the reset check both say "twenty" and "20", so they should be reworded to refer to the constant. Other files that assume twenty quests still need a search. A test should check that questInfo.Length equals Constants.totalQuests, and that reset fires when currentQuest reaches that value.